In `AddInjectableServices<T>`, the variable holding the scan results is called `assemblies`, and each loop item is called `type`. But each entry is a service/implementation pairing, not an assembly, and not a bare type. The misleading names make the registration loop hard to read and easy to misuse. The names should say what the values hold, and registration behaviour and logging should stay exactly the same.

The method scans every type in the loaded assemblies for classes assignable to `T` that are not abstract. It projects each into something with `Service` and `Implementation` members and materialises the result as an array. That array is named `assemblies`, which is wrong: it holds pairings, not assemblies. Inside the loop, each element is named `type`, so the code reads `type.Service` and `type.Implementation`, as though a type had those members. A reader has to scroll up to the projection to learn what the elements really are. I'll rename the collection to `registrations` and the loop variable to `registration`. Those names match what the later code does with them: build a `ServiceDescriptor` from the pair.

This is a pure rename. I'll keep the `OrderBy` lambda parameter `t` as it is, since it is local and short-lived. The early return on an empty scan, the lifetime header log, the skip when `services` already holds a descriptor for the same service type, and the per-item debug message all stay as they are. The log text only reads members through the renamed variable, so its output is unchanged. The variables are local, so nothing outside the method should need to change. No new test is strictly needed. Existing tests of registration order, the first-wins skip, and the empty-scan early return should still pass unchanged.